The arena battle character panel no longer compiles now that room state is read as a typed value rather than a raw byte. Its guards compare the room state against byte-cast battle-state bounds. The panels should still refresh only while the room is between the turn-in-progress and turn-end states, inclusive, and the build has to succeed again.

The three guards in ArenaBattleCharContain compare `info._arenaRoomState` and `ArenaBattleManager.instance.GetState()` against `(byte)ArenaBattleState.ABS_TURN_ING` and `(byte)ArenaBattleState.ABS_TURN_END`. Both the field and the getter probably now yield an ArenaRoomState; `UpdateUI` already takes that type. C# will not apply `<` or `>` between an enum and a byte without a cast, so these checks break. I could cast the left side down to byte, which keeps the old numeric comparison. I would rather cast the bounds to ArenaRoomState, so the comparison stays within one enum type and no raw number leaks in.

This cast is exact, because ArenaBattleState defines ABS_TURN_ING as `(int)ArenaRoomState.ARS_STEP1` and ABS_TURN_END as `(int)ArenaRoomState.ARS_STEP6`. Casting back gives those same members. The inclusive window and the early returns stay unchanged, and the comments describing the range stay accurate. I should still check the other readers of `_arenaRoomState` and `GetState()` across the project for the same mismatch. A test should pin down the range. States ARS_STEP1 and ARS_STEP6 must reach the refresh path, including `UpdateCharIcon` on the blue usable container. States just below STEP1 or just above STEP6 must return early.